The image attachment slots misbehave when something fails. If one original image cannot be loaded, the following pictures slide into the wrong slots. If re-saving fails partway, the pictures already saved are thrown away. A file that cannot be copied still selects the slot and reports success. Preview images also leak. Failures should leave every slot where it belongs, keep finished work, report honestly and release image memory.

When loading originals, the exception path shows the message and then continues without advancing the slot counter `i`. The next item therefore lands in the failed item's slot, and everything after it shifts down. A pathless entry probably already leaves its slot empty, so a failed load should advance `i` the same way. In the save catch block, `SavedImages.Clear()` throws away pictures that were already saved properly, only to re-add every filled slot as a duplicate. I'll drop the clear so that only the pictures not yet taken are added as duplicates, and I still need to confirm the loop skips the ones already saved. The file-copy path treats a null temp result as success: it leaves the slot unchanged but still calls `SelectImage` and returns true. It should return false so the caller knows nothing was attached.

`UpdatePreview` assigns a fresh clone every time and never disposes the one it replaces. That clone belongs only to the preview box, so I can capture it first and dispose it after the swap, on both the invoked and the direct path. The clipboard attach code and the segment label leak images, fonts and `StringFormat` objects in the same way and need the same care. Tests should check that a failed middle load leaves its slot empty, that a partial save keeps the earlier results with no doubles, and that a failed copy returns false without changing the selection.